The e-invoice built from a supplier invoice reports the wrong rounding amount. It takes the local-currency cent balance, while the other e-invoice totals are in the document currency. For foreign-currency invoices the figures disagree. The rounding amount should be in the document currency.

Where the supplier invoice's e-invoice fields are filled in, EInvoiceRoundingAmount currently comes from DocumentLocalCentBalance. The neighbouring totals come from document-currency fields: EInvoiceTotalTaxAmount from DocumentItemGSTAmount and EInvoiceTotalNetAmount from DocumentItemTotalPriceWithoutGST. So the rounding line is the only one in local currency. When the invoice currency equals the local currency the two cent balances are probably the same and nothing shows. With any other currency, the rounding is in a different unit and the e-invoice totals probably stop reconciling.

The fix is to read DocumentCentBalance so every amount in this block shares one currency. Converting the other totals to local currency instead would be the larger and wrong move, since the e-invoice is expressed in the document currency. A test should use a foreign-currency supplier invoice with a non-zero cent balance and check that the rounding amount equals DocumentCentBalance. It should also check that the e-invoice totals including and excluding tax still reconcile. Other e-invoice builders, for customer invoices or notes, probably need a look for the same local-versus-document mix-up.